When several document requests are processed at the same time, one request can pick up another's settings. This includes the password, environment URL, log path, log flag and boleta flags. Each request must keep its own settings so concurrent submissions go to the right environment and log correctly.

This class keeps the per-request settings in plain static fields: Request_Password, EnvironmentURL, RutaLog, GuardarLog, isBoletaOffLine and isNotaBoleta. Procesar and the methods it reaches read them. Because they are shared across the whole process, two requests arriving together on different threads overwrite each other. A request can then be sent with another's credentials or URL, or logged to the wrong place. The other provider classes have the same shape, so I am fixing them the same way.

Passing a settings object through every call would be the cleaner design, but it touches every method signature. Marking the fields [ThreadStatic] keeps the existing flow and isolates each thread. The catch is that thread-pool threads are reused. Stale values from a previous request stay on the thread, so every entry point must set all the fields before it reads them. An async continuation that resumes on another thread would see different values, which probably still needs a look. A test should run two concurrent requests with different environments and check that each uses its own.